The main recorder window's code is hard to follow because many names say nothing about what they hold or do. Examples are file1 and file2 for the microphone and loopback writers, wavein for the loopback capture, Gindex for a buffer counter, and hotKeyToRegister1/2 with register_HotKeyPressed1/2 for the hotkeys. SetTextColor sets text, not a colour, and changetext only waits. Form1_Load, _Click_1 and _Click_2 are leftover names, and the region header misspells "Variables". I want names that state each member's role, so that the capture and stop paths can be read safely. Recording, pausing, hotkeys and the UI must behave exactly as they do now.

Today the form keeps two WaveFileWriter fields, file1 and file2. The microphone handler SendCaptureSamples writes to file1, and the loopback handler InputBufferToFileCallback writes to file2. The loopback device sits in a field called wavein, even though the microphone is the WaveIn instance, called input. Gindex counts written buffers. The three hotkeys are hotKeyToRegister, hotKeyToRegister1 and hotKeyToRegister2, bound to registerKey, registerKey1 and registerKey2 (F8, F9, F10 with Control). Their handlers are register_HotKeyPressed, register_HotKeyPressed1 and register_HotKeyPressed2. In "both" mode, the stop path closes file2, then file1, and then mixes the temp files. That is exactly where a mix-up between "1" and "2" would hurt, and nothing in the names tells you which file is which source.

There is no functional bug behind this. The need is readability. Each name should carry its role, which gives microphoneFile, loopbackFile, loopbackCapture and bufferCount. The hotkeys become startHotKey, pauseHotKey and stopHotKey, with startKey, pauseKey and stopKey, and handlers named after the object, like startHotKey_HotKeyPressed. The callbacks become MicrophoneBufferToFileCallback and LoopbackBufferToFileCallback so the pair reads symmetrically. SetTextColor's delegate takes a string and the method probably just assigns the text box text, so SetTextBoxText fits better. changetext only loops while recording_flag is 1, so WaitWhileRecording names what it does. I am not touching its body here. Form1_Load becomes mainForm_Load to match the class, and the designer suffixes on button8_Click_1 and pictureBox1_Click_2 go away. I'll fix the "Variiables" typo and update the class summary that mentions Gindex.

I could go further, for example by putting the hotkeys in an array or merging the two writers behind a per-source object. That would change structure and risk behaviour in the pause/resume and stop branches, which depend on precise ordering of StopRecording, Close and Dispose. A pure rename keeps every statement, every condition and the hotkey ids 100–102 the same, so the review is mechanical.

What has to move together: the designer wiring in InitializeComponent refers to the handlers by name. That means this.Load, pictureBox1.Click and button8.Click must point at the renamed methods or the build breaks. The DataAvailable subscriptions where recording starts and the HotKeyPressed subscriptions in mainForm_Load also change. SetTextColor and changetext are public, so anything outside this class that calls them still needs a look and would need updating. The tests reach private fields by string through reflection. The test that sets Field("file1") must become Field("microphoneFile"). A string name won't fail at compile time, only at run time, so I should search the tests for "wavein", "file2", "Gindex" and the old hotkey names too. Strings like "PauseBtn_Click" are unaffected.

Edge cases are limited to name collisions. pictureBox1_Click and button8_Click must not already exist elsewhere in the class, or the compiler will complain about a duplicate member. No other pictureBox1_Click or button8_Click should be wired to a different control. The temp file paths AAAAA.wav and BBBBB.wav and the comment about x[0] and x[1] order stay as they are.

For testing, the existing pause test should keep passing with the renamed field. That confirms reflection access to microphoneFile works and that PauseBtn_Click still handles a microphone recording in progress. It is worth adding a small check that each field the tests look up by name exists on mainForm. That way a future rename fails loudly instead of throwing a null reference inside a test. A manual run should also cover all three recording modes and the three hotkeys.